The shared utility helpers in the Qualara.Common namespace still go by the old name CrsUtil, which no longer matches the product's naming. Callers across NorveRel should use QualaraUtil instead. Behaviour must not change: key strings, comparisons, hashes and compression must stay as they are.

In this file, two key-string builders call Qualara.Common.CrsUtil.JoinString. The first builds the included and excluded map type lists plus the quality qualifier. The second appends the TrackTypes after a colon, giving just the MapSetId when TrackTypes is null. The helpers are moving to QualaraUtil, so these fully qualified references have to point at the new class. I am not adding a forwarding alias under the old name, so every caller has to switch at once. That includes the other files that call JoinString, CastList, NaturalCompare, GetHashCode, Compress, DecompressBinaryStream and CopyStream, and some of those use the short name through a using directive.

The existing quirks must survive exactly. Entries are joined in stored order, so keys that are Equals can still produce different key strings. A null TrackTypes and an empty array also still yield different strings. The separators ", " and "," must not change. A test should pin the exact key strings for null, empty and multi-entry inputs, and the build must show that no CrsUtil references remain.